The transaction-history test expects exactly four rows from an unfiltered SelectTransHist query, but the test database now holds other rows too, such as seeded data. The test should count only the rows it inserted itself, so it stays correct however the shared database is populated.

The test runs SelectTransHist with every filter empty and asserts that the whole table has four rows. That holds only if this test's rows are the only ones in the database. Other tests in this change now rely on seeded data, such as an ADMIN user and a USER01 operator, and on hold rows from several files. So the shared database probably also carries trans history rows that this test did not create, and a raw Rows.Count breaks.

I could pass an eqp_id filter to the query, but the point of the assertion is that the empty filters return everything. So I keep the unfiltered call and narrow the count in memory to rows whose eqp_id starts with "TH_", which is the prefix this test's equipment uses. The check should still require exactly four such rows. The cast to string assumes eqp_id is never null for any row the query returns, including rows this test did not insert, and that is worth confirming.